Excel exports in this module start Excel late-bound, by creating an instance from its class ID. That means the assignment to the interop Application depends on Option Strict being off and has no compile-time type. We want Excel started through the typed interop class instead, the same way everywhere the project launches it.

In both export routines, x_Excel is filled from Activator.CreateInstance(Type.GetTypeFromCLSID(MyGuid)). That call returns Object, and the existing comment says plainly that the assignment to the interop type only compiles because Option Strict is off. The project already imports the Excel interop namespace and declares x_Excel with that type. So constructing Excel.Application directly gives the same Excel COM object through a typed call, with no implicit conversion from Object.

I could wrap the Activator call in CType, as some other modules do. That still keeps the string class ID and a runtime cast, and it would leave a third style across the codebase. The better path is to switch every Excel launch to New Excel.Application. MyGuid is then unused, and so are the similar type variables elsewhere; they can stay for now and be removed later. The comment about Option Strict no longer applies and should go. To test, run each export and confirm Excel opens visibly with a new workbook.